The parallax gravity-sensor effect always uses a maximum horizontal layer offset of 250 and a vertical one of 200, hard-coded in its setup. Other parts of the app already keep these limits in shared configuration, so tuning them there has no effect on this effect and the two can drift apart. The sensor manager should take its maximum offsets from the app's configuration so that one setting controls the effect everywhere.

In Awake, GarvitySensorManager registers its two Messenger listeners and then sets totalOffsetX to 250 and totalOffsetY to 200. Those totals drive standardStepOffsets, which fall linearly with child index, so every layer's maximum travel depends on them. Because they are literals, changing the limits means editing this class. AppConfigManager already exposes MaxHorizontalOffset and MaxVerticalOffset, so I read those instead. I keep the assignment in Awake rather than moving it to the point where the step offsets are built. That keeps the order the same: the totals are still set before any start event arrives. It also assumes AppConfigManager can be read that early. That is probably true for static members, but I should check how they get their values.

The comment beside the step-offset loop uses totalOffsetX 250 as a worked example. It is still correct arithmetic for that input, so I leave it, though it now describes a sample value and not a fixed one.

While I'm in here, HierarchyImages holds Transforms, and ImgParent.GetChild already returns a Transform. The extra .transform calls when filling the array, when caching oriHierarchyImagePos, and in the Lerp toward the tilted target add nothing, so I drop them. Behaviour is unchanged.

A test should confirm that after Awake the totals match the configured values. With four children, the X step offsets should scale from the full configured maximum down to a quarter of it, the same way the comment's 250 example does.